In AggregateByteArray, digesting or fetching a block at an offset that lies in the extension region gives wrong data. Today such calls read from the fixed array, or from the wrong place in the extension. Both should address the same bytes the other range methods on this class do.

AggregateByteArray splits its address space into the fixed `bytes` array and an `extension` beyond it. Two methods do not follow that split. `updateDigest` always calls `base.updateDigest`, whatever the offset, so an offset at or past `bytes.Length` never reaches the extension. `getBlockBasic` checks the boundary correctly but passes the raw offset to `extension.getBlockBasic`, not `offset - bytes.Length`, so it reads the wrong bytes or runs past the end. By the comment in `getBlockBasic`, the other range methods send the extension a shifted offset, so I'll make both follow that same pattern: branch on `offset < bytes.Length` and subtract `bytes.Length` on the extension side.

Routing by the starting offset alone means a range that begins in the fixed array and crosses into the extension still goes wholly to `base`. That matches the other methods, and I'm not changing it here. Tests should digest and fetch a block at exactly `bytes.Length`, and at a later extension offset. Each result should match what comes from reading the extension directly at the shifted offset.